On the payment entry screen (支払入力), pressing F12 to save with a customer code but no payment date or posting date gives no clear warning. Users should get one message naming both missing dates, 支払日付 and 計上日付, as not entered (が未入力です), so the record is not saved incomplete.

The existing UI test opens 支払入力 from top_siire via bt_ent_siharai. It fills in TransactionDate, InvoiceDate and CustomerCode before saving, so it never tries a save with the dates left blank. The form's save path probably does not check TransactionDate and InvoiceDate for empty values before it goes on. A missing date could then fail later or produce a bad record, with no message that points the user to the cause. I'll add a required-field check in the form's save handler, which lives in another file. It should gather every empty required date and report them together in one message ending in が未入力です, rather than stopping at the first empty field. That way the user fixes both dates in one pass.

For the test, I enter only CustomerCode "S1", press F12, and assert that Ui.Messages contains an entry naming both 支払日付 and 計上日付. After that, the existing flow fills in the dates and saves. That proves the check blocks the save without leaving the form in a broken state. Typing "S1" again later is harmless.